This controls step still calls the batch runner and the result-log check under names and an argument order that no longer match the methods the service now exposes. It needs to call the current methods again so the project builds. Behaviour must not change: the batch count must still decide whether the controls go on, and the result-log check must still decide whether they end with CONTROLS_ENDED.

Right now the step deletes resFileCounter if it exists, then awaits RunBatchAsync with file, uid, idperiode, finess, fusion and a BatchWorkFunc wrapping ProcessInfosAsync. The comment next to it says a count of zero or less counts as faulted. Later, after rebuilding the temp indexes, it awaits ProcessResLogAsync(uid, champs, processType, finess, idperiode, resLogGZip). A true result logs a message and sets stepEnum to CONTROLS_ENDED. Names across the service have shifted, with fields, helpers and step methods renamed in related classes. These two calls probably point at names that are gone. I would rather point them at the methods that exist now than put the old names back as wrappers, because wrappers would leave two names for the same work.

The batch entry point takes its parameters in a different order: the delegate first, then uid, finess, fusion, idperiode and file. I have to line each value up with its parameter, since several are strings and a swap would still compile without any error. The result-log call keeps the same arguments in the same order and only changes the name. Both calls keep ConfigureAwait(false). A test should check that a positive count goes on to the controls, that zero does not, and that a true result-log check gives CONTROLS_ENDED.